Two behaviours of the ultrasound report panels are not covered by tests. On the basic echo panel, entering a posterior wall thickness above its norm should change the left ventricle wording from "no hypertrophy" to hypertrophy. On the fetometry panel, the fifth Hadlock weight formula must not yield a fetal weight until the biparietal diameter is entered. Both need tests so they cannot regress silently.

I want two more facts in the existing test class, using the same helpers the other tests use: Поле, Значение and Вызвать. For the posterior wall, I create panel "42" and put the "no hypertrophy (wall thickness < 9 mm)" sentence into ЛевыйЖелудочек1. Then I set cЗСВ to 14 and call the cЗСВ_Validated handler directly with EventArgs.Empty, the way a real validation would fire. The assertion only checks that the text now contains "Гипертрофия левого желудочка", not the exact sentence. That keeps the test from breaking on unrelated wording changes.

For the fetometry panel, creating "14" probably needs admin mode, since I set the static, non-public Program.РежимАдмин through reflection. I put it back to false in a finally block so other tests don't inherit the flag, and I build the panel outside the using block so the finally runs before anything else. Next I select the Hadlock1 list item 12660005, which I take to be the fifth formula, and set ОЖ, ДБКл and ОГ while leaving the biparietal diameter empty. Then I invoke МассаПлодаНормативы and assert that МассаПлода stays null. That pins down that the formula waits for every input it needs instead of computing weight from a partial set. Whether the production code already behaves this way still needs a look when the tests run.